In the matrix cell viewer, cells whose value is a long (integer) draw the cell's format string instead of the formatted number, while cells holding a double show the proper text. Integer cells should display their formatted value just like double cells, so users see the actual numbers.

In the painting branch, a double value goes to painter.ApplyAbsolute with GetCellText((MatrixCell)cell) as the displayed text. The long branch passes GetCellFormat(cell) in that same argument slot. Probably that returns the format pattern rather than the rendered value, so integer cells show something like a format string instead of their number. The numeric value argument is already right for longs: it is cast to double for the bar or absolute drawing. Only the text is wrong.

The fix is to pass GetCellText((MatrixCell)cell) in the long branch too, matching the double branch, and leave the value cast, margins, text options and options alone. I need to check that GetCellText formats long values sensibly and not only doubles. The NumericField branch has its own handling, which I am not changing. A test should render a cell holding a long and assert that the text given to the painter equals GetCellText for that cell, not the format pattern.